The static Load and Parse overloads on XRootNamespace do the same thing in every schema namespace of the Pohoda bindings, yet each namespace names its locals differently: rtn here, xtn, doc, p, o or obj elsewhere. In this stock namespace the local holding the typed root is even called rootObject, the same as the field it gets stored into. That makes the copies hard to compare and review side by side. I want every overload in every namespace to read alike, with clear local names, and with no change in what loading or parsing does.

Each overload in this class follows the same steps. It creates an XRootNamespace in a local named rtn and fills its doc from XDocument.Load or XDocument.Parse. It then asks XTypedServices.ToXTypedElement to map doc.Root through the pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it stores the typed element in the rootObject field and returns rtn. Seven overloads here repeat this: Load from a file path, a TextReader or an XmlReader, Parse from a string, and the LoadOptions variants of the file, reader and string forms.

The trouble is only in the naming. The local typed element is called rootObject, so the line that stores it reads rtn.rootObject = rootObject, with a field and a local of the same name on both sides. A reader has to stop and work out which is which. The sibling namespaces use yet other pairs: xtn with rootObject in data, doc with obj in list_addBook (which gives doc.doc), and p with o in numericalSeries. Anyone checking that all these copies agree has to translate the names in their head each time.

I'm picking one pair and using it everywhere: root for the XRootNamespace being built and typedRoot for what ToXTypedElement returns. root says what the object stands for. typedRoot no longer clashes with the rootObject field, and it matches the comment that calls this value the typed root. I'm deliberately not merging the seven bodies into one shared helper, even though the repetition invites it. That would change the shape of every namespace file, while the goal here is bodies that read alike and can be diffed against each other. A plain rename keeps this file in step with the others.

Behaviour must not change at all. The null check stays as it is, and so do the exception type and message, the type manager argument and the order of the steps. The existing comments stay too. One says the check keeps rootObject from ever staying null after a load, and that still holds because it means the field, not the renamed local. In the other namespaces I keep their own forms: the (object) cast in the list_addBook null checks and the else branch in numericalSeries stay, and only the names change there. Because the new names are locals inside each method body, no caller or public signature is affected.

The same rename has to be applied to the data, list_addBook and numericalSeries namespaces and, probably, to every other namespace in the bindings with its own XRootNamespace. I'll need to go through those files one by one so none keeps its old names. Afterwards I'll search for leftover rtn, xtn, obj and the single-letter p and o locals inside the Load and Parse bodies.

A test should hold the behaviour steady across the rename. Loading or parsing a document whose root the type manager knows should return an instance with doc set and a non-null rootObject. A document with an unknown root should throw LinqToXsdException with the message "Invalid root element in xml document." Running this through each overload, including the LoadOptions ones, and in more than one namespace would catch a slip where a renamed local is left unassigned or the wrong variable ends up stored.